The page-validation helper's parameter names say the wrong thing. Its second flag reads as "query string required", but pages turn it off in their button handlers and still pass "id". Callers should read clearly: login required, whether to guard against postback, and which query strings must be present.

Every edit and detail page starts Page_Load and its submit or update handler with a call to IsValidPageRequest using named arguments: requireLogin, queryStringRequired and queryStringParam. Page_Load passes queryStringRequired: true and the click handlers pass false, but both still name "id". So the flag does not really decide whether a query string is needed. From how it is used, it probably decides whether the call should fail on a postback. The name misleads anyone who reads the calls. I will rename the parameters to loggedUserRequired, ensureNotPostBack and requiredQueryStrings. The plural name suggests the helper can take several keys, probably as a params array. I still need to check that in the helper itself.

I am keeping the same argument values at every call site, so behaviour does not change. Because callers use named arguments, the compiler will catch any call I miss. The helper's signature and every other page that calls it have to change together, and that includes pages beyond Sources, Reps, Comments and Documents. Tests should pin down three things. A first load with no id still fails. A submit postback is still accepted. A request from a user who is not logged in is still rejected.